The race position script computes the total lap distance through a throwaway local named `num` that is seeded with the literal `1E+06f` and copied into `totalLapDistance` only at the end. This is harder to read than it needs to be. Make the calculation write straight to `totalLapDistance`, spell the base value as a plain number, and keep the result exactly the same.

Right now the setup code declares a float `num`, sets it to 1E+06f, and adds `lapDistance` once for each camera after the first. While doing that it also sets each `camsDistance[index + 1]` to 1000f. When the loop ends it assigns `num` to `totalLapDistance`, and only then sets `gamestart`. The local adds nothing. It just puts distance between where the value is built and where it is stored. The comment and the code also use scientific notation, which is hard to check against the "1004000" example in the same comment. Other scripts in the project are getting the same treatment, where single-use temporaries are folded away.

I'll build the sum directly in `totalLapDistance`, starting from 1000000f, and update the comment to say 1000000. 1E+06f and 1000000f are the same float, and the loop bounds and `camsDistance` writes stay as they are, so behaviour doesn't change. The one thing to check is that nothing reads `totalLapDistance` while the loop runs. In this method `totalLapDistance` was already overwritten right after the loop, so it is fine. A test should confirm that for N cameras the value equals 1000000 + (N−1)·lapDistance, and that with a single camera it is exactly 1000000.